The drill-hole alteration logging screen and the collar screen look up SistemaPrefijo and SistemaEntidad ids through nested enums on this model class in the Administracion namespace. Those enums are missing, so those screens do not build. Define the record type, option, scale, entity, collar option and collar record type ids those screens reference, using the same ids the back end and its seed data use.

The model class now carries only audit properties such as dFechaCreacion, vUsuarioModificacion and dFechaModificacion, and no nested enums. The alteration screen probably refers to a nested EnumSistemaPrefijo: SONDAJE_LOGUEO, SONDAJE_LOGUEO_ALTERACION and SONDAJE_ESCALA_20_METROS, the scale forced before the graphic log opens. The collar screen probably refers to Entidad, OpcionSondaje and TipoRegistroSondaje members. I nest them in this class rather than putting them in the shared Helpers enums file, because that is the name the callers use. Each value is the literal sibling code already passes: 263, 2677, 2710, 28, 59, 82, 2673 and 262. Metodo = 90 is the one id chosen rather than copied; the Helpers enums file records it as free and matching the replacement server's seed.

Alongside this, the paired interface gets its own EnumSistemaEntidad for the alteration entities. The two nested enums have distinct names, so they do not clash. A test should pin each numeric value against the back end's ids, especially Metodo, so the collar method picker loads the right SistemaEntidad rows.